The helper that returns the total stirrup length for an I-beam element, looked up by its label, has a meaningless name (`briNwd9DOQF`). Readers of the rebar weight report code cannot tell what it computes without digging into it. It should get a descriptive name that says it returns the I-beam stirrup length, so the weight calculation reads clearly and is easier to maintain.

In the I-beam (IKiris) branch of the rebar weight table, after `addRowDonatıTablo` adds the main bar row, the code calls `this.briNwd9DOQF(frameElement2Node.Label)` and stores the result in `stirrupLength`. The comment above explains that this value is multiplied only by the unit weight, with no bar count, so it must already be a total length in metres. The name itself says nothing about that. I'm renaming the method to `IKirisStirrupLength`, which matches the local variable and the `element_IKiris` naming already used here. I'm also updating the comment so it names the method correctly.

This is a pure rename. The argument, the return use and the diameter-based stirrup mapping for 5 through 18 stay as they are. The method's declaration has to be renamed to match, and every other call site needs to be found and updated. Other element types may call it too, which still needs a look. Reflection or string-based references are unlikely but worth a quick search. Behaviour should not change. So a test, or a comparison of the report before and after for a sample I-beam, should produce identical stirrup weights per diameter.